When a parameter node in the browse tree collapses, its child elements are removed, but the model-elements monitor that was set up when it expanded stays active. Collapsing a parameter should release that monitor, the same way collapsing a variable does, so collapsed nodes no longer keep monitoring running.

In the collapse handler, the switch handles a `VariableViewModel` by calling `RemoveAllVariableElements` and then `monitoringService.GenericUnsubscribeMonitorForObject(variableViewModel.Variable, IBrowseMonitors.ModelElements)`. The `ParameterViewModel` case only calls `RemoveAllParameterElements`, and its comment says outright that the monitor set up on expand is not unsubscribed. So every parameter expand/collapse cycle probably leaves a monitor subscription alive. That keeps feeding updates for elements that are no longer shown, and repeated expands may stack further subscriptions.

The fix is to follow the variable case: after removing the elements, unsubscribe using `parameterViewModel.Parameter` with the same `IBrowseMonitors.ModelElements` key. I also need to update the comment. I still need to check that the expand path subscribes with the same object and key, or the unsubscribe won't match. I should also check that unsubscribing is harmless if nothing is subscribed. A test should expand and then collapse a parameter and assert that the unsubscribe call is made with its `Parameter` and the ModelElements monitor.